The eSocial IRRF model class is confusing to use. Each of the infoCRMen and infoCRDia groups has two public properties. One is a singular-looking property that quietly returns only the first occurrence. The other is a "Lista" array that holds every occurrence. A caller who picks the obvious name misses occurrences when a totalizer return carries more than one code. We want one public property per group, named plainly and holding all occurrences. The monthly IRRF contribution logic should keep summing every infoCRMen entry.

Right now the class exposes InformacoesConsolidadaCodigoReceitaMensal and InformacoesConsolidadaCodigoReceitaDiario as XmlIgnore convenience properties. Their getters return element 0 of the matching "Lista" array, or null when that array is null or empty. Their setters wrap a single value into a one-element array. The XmlElement attributes for infoCRMen (Order 3) and infoCRDia (Order 4) sit on the Lista arrays, so deserialization already captures every occurrence. The trap is the naming. The property with the natural name silently drops everything after the first item, and a setter call throws away any other entries.

I plan to drop the shim properties and rename the arrays to take the plain names, keeping the same XmlElement names and Order values. The XML shape stays exactly the same, and there is only one way to reach the data. I could instead keep the shims and mark them obsolete, but that keeps two names for one thing and leaves the lossy first-element behaviour in place. A clean rename is simpler, and the compiler will flag every caller that still uses the old names.

The type of the plain-named properties changes from a single object to an array. Any code that read a field directly off the old single value will fail to compile and needs a look. That is a benefit, because each of those call sites was probably ignoring extra occurrences. The consultation service that sums ValorMensal has to switch from the Lista name to the new array name, and its null check keeps working. A test should deserialize a return with several infoCRMen and infoCRDia elements and assert that all of them land in the arrays. It should also check that the summed monthly value counts each entry and that an absent group stays null.